Several methods in AssetCellUnit use leftover or misleading local names. In ShowEffect, two locals just copy RUnit and DisplayRoot and add nothing. In RemoveBuff, the value read from BuffEffects is called effectStop even though it is simply the effect id that is both looked up and stopped. The two routines that walk RepeatEffectManager name their key copy _lCollKeys. This makes the effect and buff code harder to read while related classes are being tidied. The names should say what the values are, and behaviour, including log output, must stay exactly the same.

ShowEffect copies RUnit into pCell only to null-check it, then copies DisplayRoot into display only to call GetComponentsInChildren<Transform>(true) on it. Neither copy is used again. I'll check RUnit directly and call GetComponentsInChildren on DisplayRoot directly. If RUnit or DisplayRoot were properties with side effects or costly getters, going from one read to a direct read could matter. Here each is still read once in this path, so the number of reads doesn't change. In RemoveBuff, effectStop holds the id that TryGetValue returns. It feeds GetBuffObject, StopBuffEffect and the log. Calling it effectId describes it better.

I'm leaving the Debugger.Log message text as "effectStop=" so that log output stays the same for anyone who greps for it. Only the variable changes. The order also stays put: RemoveRepearEffect runs on the buff object before StopBuffEffect. The comment depends on that order, because the repeat cache entry has to be dropped before the effect stops. The misspelled RemoveRepearEffect is a method name that other code may call, so I'm not renaming it here.

In the two methods over RepeatEffectManager, _lCollKeys becomes keys. The copy-then-iterate pattern stays, since removing from the map while enumerating it would throw. The first method still removes only the first entry that matches the object. The clear routine still only forgets cache entries and does not stop or destroy the effects. Nothing outside the method bodies changes, so there are no callers to update. The same kind of local renaming is happening in sibling classes such as GateMgr and TianyuAISpell.

A test should show three things. RemoveBuff still stops the effect and removes the key, with the repeat entry gone first. ShowEffect does nothing when RUnit is null. The clear routine empties RepeatEffectManager.